On the abbreviated stock-status report, header line 6 prints the selected range. When the report is keyed by assortment group (key "G"), the text runs together: the value that ends the "od" part is glued to the word "do" with no space between them. The other range keys ("A" and "N") print " do " with proper spacing. The group-keyed header should read with the same spacing as the others, so that the range is legible and all report variants look consistent. Nothing else about the header text should change.

The header-building code sets parent.parent.v_Nagl6.Linia_wydruku according to parent.parent.parent.VE_Klucz. For "A" it adds " asortymentami od ", the trimmed VE_fenvivo_od, " do " and the trimmed VE_fenvivo_do. For "N" it adds " nazwami od " with the trimmed NZ_asortymentu of ve_NaMat_od and ve_NaMat_do, joined by " do ". The "G" branch builds " grupami asortymentu od ", the trimmed ve_SyGrup_od.SY_GR_asortymentu_Z, a space, and the trimmed VE_fenvivo_od. It then adds "do " with no leading space. Because STrim removes trailing blanks from VE_fenvivo_od, nothing separates that value from "do", so the printed header shows the two fused. A comment just above the "G" branch records the missing space as a known difference from the other range suffixes.

The fix is small: the literal in the "G" branch should be " do ", the same as in the "A" and "N" branches. The comment then describes something that is no longer true, so it goes as well. I considered pulling the range suffix into a shared helper, since all three branches follow the same "label od X do Y" pattern. But "G" joins two values on each side while the others use one, so a helper would add structure for little benefit. A one-character change in the literal is the least risky option. I leave the "A" and "N" branches, the "Na dzień" line for v_Nagl4, and every other key exactly as they are.

For edge cases: if VE_fenvivo_od trims to empty, the header now shows the group code, a space, then " do ", which gives a double space. That is cosmetic, and the same kind of double space can already appear between "od" and VE_fenvivo_od when the group code is empty in the existing "G" branch. I am not changing that. Header line 6 may have a fixed print width. The new text is one character longer, so the layout probably still needs a check for truncation when group codes and ranges are long.

A test should run the header setup with VE_Klucz set to "G" and known group codes and VE_fenvivo bounds. It should assert the exact Linia_wydruku text, with a single space on each side of "do". It is worth adding matching assertions for "A" and "N" to confirm they still produce the same text as before.